After star-forcing an item from the room's cabinet, the star-force panel keeps showing the old material count (6 Star Essence of 2 needed) even though the force used some. The panel should show what is left right after the force, and the room's header should show the gold the server holds, so the player sees their real resources.

When the force succeeds, `PanelStarForce` sets `qualityforAnim` and sends the 700/113 request, but nothing redraws the panel. `change()` probably recomputes the panel's labels, including `LabelMatNum`, but it is not called on this path. So the label stays at the pre-force count until something else happens to call `change()`. I'll call `change()` right after the 700/113 send. I could instead wait for the reply to that request and refresh there. But `change()` already exists for this job, and the consumed materials are probably already updated locally by then, which I should confirm. The colour matters too: 4 against 2 needed keeps the green prefix. A count below the need probably renders differently, and I haven't touched that.

I'll extend `ItemIsStarForcedFromTheRoomsCabinet` rather than add a test. After the gold button and one run, it should assert that `LabelMatNum` reads "[00FF00]4/2". It should also assert that the header's `LabelGcash` shows "700", the gold the server reports. The comment notes this comes from 814 as 1000 - 300. The existing checks on `StarFashion` going up by one and the 1911 log line stay as they are.